The quest journal goes wrong in a few places. Scrolling the list bounds the selected index by the full quest list rather than the entries the journal actually displays, so the cursor can go past the visible items and the scroll sound plays when it shouldn't. A quest popup flagged to load in the open tab still opens that tab after the quest has moved out of it, which leaves nothing selected. Completing an NPC-linked level quest throws when that NPC has no quest marker. All three should work cleanly.

When the journal list scrolls, the code checks and clamps selectedQuest[(int)journalMode] against questList[(int)journalMode].Count. The journal draws from guiQuestList, which can be shorter because hidden quests are left out. So the upper clamp and the scroll-sound check use the wrong count, and the selection can land on an index that has no visible row. I'm switching both checks to guiQuestList. The lower clamp still runs first, so an empty list still ends at -1, as the existing comment says. Nothing about that ordering changes.

In the popup path, popUpLoad alone decides whether journalMode is open or closed. Then IndexOf runs on guiQuestList for that mode. If the quest has already left the open list, the popup opens the open tab with index -1. The fix is to pick the open tab only when questList[(int)eQuestList.open] still contains newQuest, and otherwise fall through to closed. I'm keeping IndexOf as it is. A hidden quest can still give -1, and the comment needs to describe the new condition. Another option is to search both lists and pick whichever holds the quest. That goes further than the popUpLoad intent, so I'm leaving it out.

The third fix is in the code that turns off the marker when a level/npc quest resolves. It calls quest.questEvent.npc.questMarker.SetActive(false) with no check. NPCs without a marker assigned make it throw. A null check on questMarker is enough. I'm not guarding npc or questEvent, since those are probably always set for this link type, though that is worth a look.

Tests should cover:
- scrolling past the end when hidden quests exist, so the selection stays on the last visible entry;
- a popUpLoad quest that has already closed, so the popup opens the closed tab with a valid index;
- completing an npc-linked quest whose NPC has no marker, with no exception.